Two problems remain. When I accept a friend request, the request's message still shows in the friends summary messages list after a fresh start. Separately, the send-message page's plus icon is not filled from the localized resource. The handled request should disappear with its message, and the icon text should come from the localized resource like the "To" label.

Accepting a request from the profile page moves FriendshipStatus to Friend. The request's message, though, probably stays in the messages store, so a restarted summary still lists an entry from "Quiet Fox". The acceptance path has to delete or mark the associated message, and the server or store side probably needs a look to confirm where that removal belongs. The test should check this after a real restart with keepServer: true, not in the same session. A stale in-memory list could hide the bug, and a wiped server could fake a pass. It waits for the messages view model to load, then asserts that no MessageSummaryList entry has SenderGamertag "Quiet Fox".

The send-message page sets SendMessageToText from Resource in its constructor. The PlusIcon TextBlock should get its text the same way, from AppBar_AddIconText, so it localizes like the label. The existing page test grows one assertion, made on the UI thread, that PlusIcon's text equals Resource.AppBar_AddIconText. It sits beside the check on the "To" text.